When the player switches between keyboard and a controller, the game's button prompts change from PC to Xbox or Playstation glyphs, but the text output never says so. A player who relies on that text can't tell which button names the game is showing. The output should report the current prompt style and report it again whenever it changes.

The periodic status check in Program already announces changes through Say, using a remembered value. profileShown works this way, holding the last avatar/frame string and speaking only when the new one differs. The button prompt style lives in InputAction.platformType, which follows the device last used, and nothing watches it. So a switch from keyboard to gamepad goes unreported.

I'll add one more watched field alongside profileShown and watchedState, a nullable InputAction.DevicePlatformType. Because it starts out null, the first check always differs and announces the starting style, which is the behaviour I want. Then I store the current value so the message fires only on a change. Placing it next to the profile check keeps all the change-announcing logic in one spot, and I don't need a separate event hook. A test should confirm that "prompts: " plus the type is spoken once at the start and once after each device switch, and never repeated while the device stays the same.